The job test currently steps the host frame manually and forces page changes by calling Hide and Show directly before clicking Quit. It should drive everything through clicks the way a user would, including reaching Quit from the home page via Back, so the test checks real navigation.

Right now the test inserts Host.Frame() after Play and after Next before checking level labels. After Pause it calls PageManager.Instance.GamePage.Hide() and HomePage.Show() by hand so it can click Quit. Those direct page calls skip the UI path a player takes. The explicit frames suggest visibility once lagged a frame behind the click. I'm dropping them on the assumption that Click and Visible now settle state on their own. That needs confirming, and if the level assertions fail, the frame calls weren't redundant.

The simpler fix is to move the Quit check to where the home page is already active, right after Back. Instead of asserting HomePage.activeSelf there, I click Quit and assert Engine.QuitRequested. That still indirectly proves Back returned home, since Quit sits on that page. One thing to check is that a quit request doesn't stop later clicks. The test goes on to Play, LV 12, and Pause, so it should confirm that navigation still works after Engine.QuitRequested is set.